The caching class is not safe to use from more than one thread. Its expiry timer sweeps the shared store on a background thread while callers read, write and remove entries, and disposal clears the store, all with no coordination. Under load this can throw "collection was modified" errors during the sweep, fail lookups, or leave the store in a broken state. Callers should be able to read, add, replace and remove cache entries from any thread, and dispose the cache, with expiry running alongside, without errors or lost entries. Existing behaviour for single-threaded use must not change.

Every entry lives in one dictionary, `_CachedObjects`, and several paths touch it. The timer callback works out `now`, enumerates the dictionary to find keys whose age against `_CacheLife` has run out, copies them with `ToList`, then removes each one. The lookup path calls `ContainsKey`, then the indexer, then moves `Expiration` forward. The store path removes any existing key and then calls `Add`. `Remove` deletes by an untyped `CacheKey`, and disposal disposes `_timer` and then clears the dictionary. None of this is synchronised. The timer callback runs on its own thread, so a sweep can be enumerating while a caller adds or removes. That throws during enumeration, and two writers at once can corrupt the dictionary's internals.

My fix is to wrap every access in `lock (_CachedObjects)`. That covers the sweep, the lookup, the store, `Remove` and the clear in dispose. The code also points to swapping in a `ConcurrentDictionary`. That would make each single call safe, but the store path's remove-then-add and the lookup's check-then-read-then-update are compound steps that need to be atomic as a whole. A concurrent dictionary would still leave a window between them where another thread could `Add` the same key and make it throw. One lock keeps the existing `Dictionary` type and the current semantics. The critical sections are short, and the sweep copies keys before removing, so holding the lock for a full sweep should be cheap.

The lock object is the dictionary itself. It is private, but I need to confirm the field is never reassigned, because a new instance would quietly split the lock. In dispose, the timer is disposed before the clear, and a callback already running may still be inside its sweep. The lock serialises the two, so the clear cannot cut into an enumeration. `Get<T>` probably reaches the lookup and store separately, so a miss followed by a load and a store is not atomic across both steps. Two threads may both load the same value. Each step on its own stays safe, and I am leaving that wider flow as it is.

A test should run many threads doing lookups, stores and removes on overlapping keys while the sweep fires often under a very short `_CacheLife`, and assert that no exception comes out. A second test should call dispose while sweeps and callers are active. A single-threaded check should confirm that stored values still come back and that lookups still slide `Expiration` forward.